Cloning a legacy perpendicularity dimension, or building one with the copy constructor, loses the diameter plus and minus tolerances, so the copy ends up with zero values. Copies should carry every tolerance of the source so that duplicated dimensions match their source.

The copy constructor of LegacyPerpendicularity copies fields such as refID1FeatureModifier, refID2FeatureModifier and extendLength from the source dimension. It never touches DiameterPlusTol or DiameterMinusTol. Clone just calls that constructor, and its comment admits that the diameter tolerances come out as 0. Anyone who clones a dimension to edit or reuse it silently loses those tolerances. That is a data-loss bug, not something the design needs.

The fix belongs in the copy constructor, not in Clone. Every path that copies a dimension goes through the constructor, so fixing it there repairs both. I assign through the DiameterPlusTol and DiameterMinusTol properties, since that is the name I read them by on the source. Then I update the comment in Clone so it states that clones keep the tolerances. Whether those properties have setter side effects probably deserves a quick look. A test should set nonzero, distinct plus and minus diameter tolerances, then clone, and assert that both values match the source.